The reward window can pay out twice when it is used a second time. A player past level 13 first gets the day's bonus through this window. If they later redeem a coupon in the same session, the window opens again with the coupon's reward, and taking that reward also reruns the earlier handling. That means the day's bonus, or another earlier reward, is applied again and the player gets currency they shouldn't. A reused window should give only the reward it is showing right now. The totals should also stay correct across a restart.

Right now each SetReward call adds its completion logic to m_rewardsFlyComplete with +=. Nothing removes the earlier handlers. So when the window is opened a second time, the fly-complete event runs the new handler and every one added before it. The old comment next to it already says as much: a reused window runs older handlers too and can apply rewards again. That matters in practice because the daily bonus and a coupon redemption both go through this window within one session. My fix is to assign the handler with = instead of appending. Each SetReward then replaces the previous completion logic, and only the latest reward's handler runs.

I considered unsubscribing the old delegate when the window closes. That spreads the cleanup across the close paths, and it still fails if SetReward is called twice without a close. Replacing the delegate is simpler and matches the intent that each SetReward describes one reward. The one assumption is that nothing else subscribes to m_rewardsFlyComplete from outside and expects to survive a SetReward. That probably holds, but I still need to check the other writers.

The existing start-popup test is where this should be pinned down. I'll give it a server config with a coupon, SPRING50, worth 50 coins and 20 dust. After the offer flow, the test closes the coins window, goes through settings to the coupon window, enters the code and draws. Once the chest's GetRewardButton is active, dust should be the baseline plus 120. Pressing the button must leave dust unchanged, which would fail if the daily bonus handler ran again. The check after restart then also expects dust plus 120, so nothing is re-applied on the next start either.